The PDF display panel still depends on the PDFLibNet library, which keeps it from building and being tested on the PDFium-backed engine the rest of the project is moving to. The panel's highlight and note column names and its page-fit modes should also use the names the saved data and callers expect, so existing annotations and settings still load.

Right now this file imports PDFLibNet and PDFLibNet.Annotations.Test even though rendering is meant to go through the PDFium-backed engine. Those imports tie the panel to the old library and probably keep it from compiling once that library is dropped. The new UI-thread tests drive the panel as Mainform does, so it has to build without PDFLibNet. I will remove the imports here and in the sibling panel file that also uses PDFLibNet, then check that nothing left in the panel uses a type from it.

The HighlightColumn and NoteColumn enums are probably used as column keys for stored annotations, perhaps through ToString(). I will rename their members to the stored names: pagenumber, no, tag, left, top, width, height, R, G, B and indexinpage, and PageNumber, X_Tag, X_r, Y_r, Notesizewidth_r, Notesizehigh_r, Title and Content. HighlightColumn also changes order, since tag now sits third, so any code that indexes by enum value still needs checking. In percentage, FPG becomes FSPG. Every reference has to be updated in the same pass. Tests should confirm that a highlight and a note round-trip through storage and that each fit mode, including FSPG, selects the expected zoom.